The compile request base class for the OPC UA client and server interfaces does not do anything. Its Init accepts the command, message path factory, process state, compile data and common compile data, then discards all of them. CompileData returns a default value, and nothing public lets a host run a compile. Each concrete compile would have to hold and re-derive this state by itself. The base should keep the state of one compile run and give the host one place to start it, so that client and server compiles behave consistently, including when the user forces a full rebuild.

Right now CompileRequest is a concrete class made of two empty virtual members. Init takes an ICommand, an IMessagePathFactory, an IDomainServiceProcessState, an ICompileData and an ICompileCommonData, and stores none of them. CompileData is protected and returns default(CompileReturnValue). The file also carries a long block of usings: archiving, compression, XRef, cryptography, XML schema and others. Nothing in the class body uses them, which probably means they are left over from the real implementation that used to sit here. The outcome is that no derived compile can rely on the base for anything, and a host holding a CompileRequest cannot call CompileData because it is protected.

I want the base to own the lifecycle of one compile run. It becomes abstract, and CompileData becomes abstract, because a request with no real compile step makes no sense and should not be constructible. The two collaborators that live as long as the request, the IWorkingContext and the IOpcUaService, go through a protected constructor into readonly fields. The per-run inputs are the command, the factories and the compile data, and Init writes them into protected fields that subclasses can read. Init stays virtual so a subclass can add its own setup on top, provided it calls base. The public entry point is a non-virtual Compile that just delegates to CompileData. That gives the host a stable call, and the template keeps subclasses from skipping it.

The object the compile runs on matters to every subclass, so I resolve it once in Init as m_CompileBase. The source is compileData.CompileBase when it is set. Otherwise I fall back to the first ICoreObject among the command's CommandObjects. The null-conditional chain covers a null compileData, a null command, or null CommandObjects. If both sources are missing, m_CompileBase is left null instead of throwing, and subclasses have to handle that. I also add RebuildAllForced, which returns false when m_CompileCommonData is null and otherwise returns its RebuildAll flag. That stops each subclass from repeating the null check.

I pick the constructor plus Init split over passing everything through the constructor. That is because the existing Init signature is what callers already use, and the working context and OPC UA service are known before a command arrives. The service now comes through the IOpcUaService interface, which OpcUaService and OpcUaServiceDlc both implement, so a request can be given either one. I cut the usings down to what the class actually needs: Linq, Basics, CommonServices, DomainServices, ObjectFrame, the HwConfiguration Basics and the S7Plus OpcUa protocol namespace, and the BusinessLogic Base namespace for IOpcUaService.

Making the class abstract breaks any code that still does new CompileRequest() or derives from it without a matching constructor. I still need to find the client and server compile request subclasses and their factories, give them constructors that pass the working context and service through, and make their CompileData override the abstract one. Any host that called CompileData by reflection or by subclassing should switch to Compile.

Tests should cover these points:
- After Init, each field holds the argument that was passed.
- m_CompileBase takes compileData.CompileBase when it is present, falls back to the first ICoreObject in the command objects, and is null when both are missing, with no exception thrown.
- RebuildAllForced is false when the common data is null and matches RebuildAll otherwise.
- Compile returns exactly what a test subclass's CompileData returns.